Players have no working chat: the game's main object never sets up or connects the chat client. Friend online status, channel messages and private messages therefore never reach anyone. The chat should come up and connect once a character has loaded and the player enters the hangar.

Right now the main object adds its components in setup: the message box, the hangar window manager, the online client manager (exposed as Online) and the web client. A ChatManager already exists, but nothing adds it or calls Connect on it. So no code path ever makes a chat connection. I want to add it next to Online in the same setup and expose it as a Chat property with a private setter, so other code can reach it the same way it reaches Online.

The connection should not open during setup. It depends on CharacterData.Instance, probably for the nickname, and that is only set once the character has loaded. So I call Chat.Connect() in EnterHangar, right after the "loaded" log and before the state switch. That way hangar UI, such as squad chat lines, has a live client.

One thing still needs a look: EnterHangar may run more than once, and it is unclear whether Connect tolerates being called again. A test should check that two players connect and that both IsConnected. It should also check friend status changes, that channel messages arrive only after subscribing, and that a private message reaches only its recipient.